The Exercices period types are now declared under Lanlavik.Compta.ComptaGenerale.Periodes.Exercices. This file still imports the old doubled ComptaGenerale.ComptaGenerale.Periodes.Exercices namespace. It needs to reference the real namespace so the solution compiles again after the period code was relocated.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Periodes.Exercices alongside many other ComptaGenerale.ComptaGenerale namespaces. The exercice-related types now live in Lanlavik.Compta.ComptaGenerale.Periodes.Exercices. That includes classes such as ClotureImmosUI, and the sibling namespaces ArreteEtValidationEcritures and AnnulationArreteJournaux sit beneath it. So the old directive probably no longer resolves, and anything this file uses from Exercices would break. The fix is to point that one using at the new namespace. The neighbouring ComptaGenerale.ComptaGenerale imports (ParametresGeneraux, Ecritures and so on) stay as they are, because only the Periodes tree moved.

I'm not adding an alias or a compatibility shim in the old namespace. Other files are being updated the same way, from ComptaGenerale.ComptaGenerale.Periodes to ComptaGenerale.Periodes, and keeping one canonical namespace avoids ambiguity. I should check that no type name now collides with another imported namespace. A full build is the real test: every file referencing Exercices types must compile, and no old namespace references should remain.